Three things in the ID3 tag handling need fixing. In v2.2 tags the track number is written and looked up under the wrong three-letter frame ID, so other tools do not see it. The frame collection built while reading a v2 header gets the revision byte as its flags instead of the header's flags byte. The frame accessors (GetFrameValue, GetFrameText, SetFrameValue, Title) should take and return ByteString in place of FrameBuffer, so callers and the rest of the tag code use one byte-buffer type.

The tag code builds and reads frames through a TagFrameCollection, and ID3Tag exposes their bodies as FrameBuffer objects. GetFrameValue and GetFrameText always return a new buffer, never null, and apply the caller's Encoding when one is given. They copy the first frame of the requested kind with AppendBytes, or return the buffer empty when nothing matches or when `frames` is null. SetFrameValue and the Title property take the same type. My plan is to move all of these signatures, and the one place in TagFrameCollection that wraps frame data in a buffer, over to ByteString. That way callers get a single type back from every accessor.

The swap is not a rename, because ByteString has a different surface. The encoding that SetEncoding used to set goes into a field named `_Deleted`. That name is unclear, so I will check what ByteString does with that field before I trust it. Copying the frame bytes becomes AssignBytes, and I pass `bytes.Length + 1` as the length. I still need to confirm in ByteString why it expects one more than the array length, and that it does not read past the array. The frame-skip check in TagFrameCollection changes from "first element reads as zero" to `IsEmpty()`. Those two tests agree only if IsEmpty treats a body that starts with a zero byte as empty. Otherwise frames with no SubId and a leading zero will now be written. I have to settle that case and then bring the comment above the check into line, because it still describes the old test.

The v2.2 mapping sends FrameId.Track to "TRC". In v2.2 that ID belongs to a different field, while the track number is "TRK". GetFrameIdBytes is the single table that both rendering and ParseFrames use, since ParseFrames matches each frame's ID against it to set Kind. Changing the one entry therefore fixes writing and reading together. One effect: a v2.2 file this code wrote before the fix holds the track under "TRC". After the fix no Kind matches it, so it keeps Kind 0 and is no longer found as Track. I think that is the correct outcome.

In the v2 header reader, the collection was built with `fsbt` as its third argument. The comment there calls that the revision byte, and the flags byte was read only afterwards into `headerFlags`. So the collection's Flags ended up holding the revision. The fix is simply to reorder: read `headerFlags` first, then build the collection with `(2, subVersion, headerFlags)`. I prefer this to patching Flags after construction, because the collection is then correct from the moment it exists. The synchsafe size read still follows the flags byte, and that byte is consumed exactly once as before, so the stream position does not move. The `subVersion` clamp to 4 just before stays unchanged.

Beyond this file, every caller of GetFrameValue, GetFrameText, SetFrameValue and Title that names FrameBuffer has to move to ByteString. I will search the project for those uses. Any `using` block or method call that depends on FrameBuffer-only members, such as GetElement, needs a look as well.

Tests should cover these points:
- A v2.2 render emits "TRK" for Track, and parsing a v2.2 area with a "TRK" frame yields Kind Track.
- After loading a header with a known flags byte, `frames.Flags` equals that byte and not the revision.
- GetFrameValue with no match, and with `frames` null, returns a non-null empty ByteString.
- A matching frame's bytes come back intact, with the requested encoding attached.
- The skip behaviour for a SubId-less frame whose body is empty is checked, and separately for one whose body merely starts with zero.